The UI test helpers are scattered across test classes. The assignment tests borrow OpenNewClass, Enter, Get, Click, Working and GradebookTable from StudentDialogTests, and other tests reach into ClassTests for the main window. Each test also repeats the same casts and lookups to find a class's first subject or grade weight. That couples unrelated test classes, and every new test ends up copying boilerplate. I want one shared place that drives the program for all tests, with typed control access and short lookups. The tests should read more clearly, and they should keep checking exactly what they check today.

The assignment dialog tests call StudentDialogTests.OpenNewClass, Enter, Get, Click and Working, and they read the gradebook through StudentDialogTests.GradebookTable. Those helpers live in a region of StudentDialogTests marked "helpers shared with the other tests", and that region in turn leans on ClassTests.MainWindow and ReloadClasses. Get returns an object, so each call site casts it to ComboBox, DateTimePicker or CheckBox. The subject id comes from casting Velvito.ALL_SUBJECTS[1] to SubjectDO. The weight id comes from casting the first entry of GetWeightsForClass to GradeWeight. The report tests repeat that same lookup, along with student and assignment setup written out field by field.

The real problem is where these helpers live. TestApp already exists as "the program as the tests drive it" and already has a generic Get<T>, Call and Answering. The dialog helpers simply grew up in one test class and the main-window helpers in another. I'm moving OpenNewClass, MainWindow, ReloadClasses, Enter, Click, Working and GradebookTable into TestApp. I'm also adding SubjectId(classId, index) and WeightId(classId, index) so the magic index and the casts live in one place. StudentDialogTests then drops its region and the usings only that region needed.

I considered leaving thin forwarders on StudentDialogTests, or making a shared base class. Forwarders would keep the coupling and just hide it. A base class would fight with xUnit's per-class instantiation for no real gain, since everything here is static anyway. A single static TestApp matches what is already there.

There are a few details to get right. SubjectId(classId, 0) has to mean the first real subject. The old code took index 1 because GetSubjectsArrayList(classId, true) includes a leading entry, so the helper must offset for that. This test still sets Velvito.ALL_SUBJECTS itself, and I keep that because the dialog's subject combo probably reads it. Enter has to work for any text control, because the reports test will use it on a RichTextBox as well as TextBox fields. So it should go through a common base type rather than casting to TextBox. Click already runs a handler without sender arguments. That replaces Call(Velvito.mainApp, "NewAssignmentClicked", null, EventArgs.Empty) in this test and the Call(tab, "MakeReports", ...) form in the reports test. Every other file that uses the old StudentDialogTests or ClassTests helpers still needs a look so nothing is left dangling.

The tests themselves should pin down the same things as before. The first test adds an assignment with a chosen subject, weight, due date of 2024-05-17 13:30 and graded unchecked. It checks that the row is stored with all those fields and that "Quiz 1" appears as a gradebook column. The second test feeds names the gradebook cannot hold: a case variant of an existing name, the name columns, the overall grade column in brackets, and a blank. Each must be refused with "Invalid Assignment Name", and the header count must stay at 3. If these pass unchanged after the move, the relocation is faithful.